Menu and popup code plays sound effects by passing bare numbers to AudioManager.PlayInGameSFX, such as 0, 5, 6 and 8. Nobody can tell from a call site which sound it plays, and reordering the audio table would silently break them. Every sound call should name the sound it means, with the same sounds as today, starting with the account board's coin, gem and add-currency handlers.

In the account board, the gem counter and the repeating coin coroutine call PlayInGameSFX(5). The two "add" buttons, OnClickAddCoin and OnClickAddGem, call PlayInGameSFX(0) before opening the shop. These literals probably index the menu clip list, so their meaning depends on list order. I'm replacing 5 with (int)AudioManager.MenuSFXIdx.COIN and the button sound with SFX_NAME.Generic_Btn. The button sound is the generic click used across the menus. Going through the named SFX entry keeps these calls in line with the other button handlers, which get the same treatment.

Two things need checking. COIN must map to the clip that 5 plays now. The SFX_NAME overload of PlayInGameSFX must resolve Generic_Btn to the clip 0 plays now. Otherwise the sound changes audibly. LeaderBoard, the character popups, the mission popup and the other boards get the same sweep, so they should all compile against the same enum and overload. A test should assert that each named value selects the same clip as the old number: COIN as 5, PURCHASE as 6, GOT_REWARD as 8, and Generic_Btn as 0.